On Mono, pressing Delete in the classes, subjects, teachers, terms or class-pupils grids and confirming removes the row from the grid but leaves the record in the underlying data table. The deleted class or subject stays in the data and comes back. Confirmed deletions should actually remove the records from the data, and tests should cover this.

The KeyDown handlers for these grids loop over SelectedCells and call Rows.Remove on each cell's OwningRow. On Windows the grid passes that removal on to the bound DataTable. Mono's DataGridView does not, so only the visual row disappears. For classes, the dependent pupils, terms and subjects are deleted straight from their tables, but the class row itself stays in classes_dt. My fix is to take the DataRowView from OwningRow.DataBoundItem and call Delete on it, which marks the DataRow deleted on either runtime. The null-conditional covers an unbound row, such as the new-row placeholder. One row can own several selected cells, so the same row may be visited more than once. A second Delete on an already-deleted view is probably harmless or throws. The classpupils loop already swallows exceptions, but the other handlers do not catch them, so I should check what a repeat Delete does there.

For tests, the class-deletion test should also assert that classes_dt no longer has the row with that id2. The subject test should stop removing the subject by hand. Instead it should select the whole first row of subj, so several cells of the same row are selected, answer Yes to the prompt, and assert that no subject with cid 77 is left.